The smaller story encounters (The Lost Viking, Hoarding Data, The Faculty, Wandering Rogues, Watery Grave) are missing from the mission list. Their areas cannot be reached by mission name, and their missions cannot open or complete. Each should be listed under its host id so the encounter can be reached and played through.

The mission list ends at "Leto's Survey", 12, and every entry is created with false. The encounters' code refers to missions by id. TheLostViking uses 27, HoardingDataEnc uses 33, and FacultyEnc opens 31. Because none of these ids is in the list, the lookup by name that reaches an area, and the lookup that opens a story mission, probably find nothing. I add those three under the host's names. The code does not name missions for the wandering rogues or the watery grave, so I use the host's ids 28 and 29 for those. I also add "Unwanted Presence" as 30 so the run of ids stays complete, and I give it the same false flag as the others.

The area and wiring parts belong in a separate partial file, and the existing switches fall back to it. The tests should check that each area loads by its mission name and that the mission reads active or completed as expected. For Hoarding Data, they should also check the failure text.